When a provoz's database section in Manazer.ini holds a password with an apostrophe (such as taj'ne) or sets sslmode=verify-full, the connection is not set up as written. The apostrophe is taken as the start of quoting, and the libpq hyphenated mode name is not recognised. Reading such a section should yield the right host, port, password and SSL mode, and the displayed connection string should still hide the password.

The ini reader joins the keys of the [Provoz.DB] section with ';'. RozdelitPodleMezer splits only on whitespace outside quotes, and any ' or " toggles quoting. So password=taj'ne opens a quote that never closes, and everything after it runs into one token. The ';' joins are not split at all. LanrivanDb.PrevestConnectionString then hands sslmode straight to Enum.TryParse<SslMode>. That fails for verify-full because the enum name is VerifyFull, so the mode is silently dropped. I could quote the password when composing the string, but that only moves the problem. Following libpq fits better: a quote opens quoting only right after '=', and ';' outside quotes separates parts just as a space does. For sslmode I strip hyphens before the case-insensitive parse, which keeps verify-ca and the plain modes working.

The existing Windows-1250 test is the right place to pin this down. I extend its DB section with password=taj'ne and sslmode=verify-full. The test asserts the raw joined ConnectionString and the display form with the password masked as *****. It also runs the string through PrevestConnectionString into an NpgsqlConnectionStringBuilder and checks host, port, the exact password with its apostrophe, and SslMode.VerifyFull. The test needs a using for the Databaze namespace to reach LanrivanDb. Quoted sslrootcert paths with spaces should still split correctly, since quoting after '=' is unchanged.